The TaxNoticeAttachmentAttachmentTypes navigation still loads its child rows through the older DatumAPI list call, while sibling navigation methods across the models are moving to one shared query-and-mapping path. This one should follow suit so every child collection loads and maps rows the same way.

Today TaxNoticeAttachmentAttachmentTypes passes a hand-built SELECT over dbo.tbTaxNoticeAttachments, filtered on e.AttachmentType_FK equal to EntryID, to DatumAPI.GetClassList<TaxNoticeAttachment> with two null arguments. It appends " AND " plus the caller's sqlFilter when that filter is not an empty string. Nothing is broken in this method by itself. The problem is that it is the odd one out: the related navigations now run their SQL through ErpWeb.Services.MyCode.Utils.V and turn the result into typed objects with a matching DTO converter. Keeping DatumAPI here would leave two ways of reading rows and two ways of mapping them.

I keep the query text, the table, the AttachmentType_FK column and the sqlFilter handling exactly as they are. The only things that change are the executor and the converter, so callers get the same rows. I still need to confirm that a DTO.TaxNoticeAttachment converter exists and maps every column GetClassList filled, or add one. A test should check three things. Only rows whose AttachmentType_FK equals EntryID come back. An extra sqlFilter narrows the result. When there are no matches the method returns an empty collection, not null.